Exporting a single calculation file gives the wrong C# namespace. For a file such as Forms/Steel/Column.cls, the namespace should be the name of the file's own folder ("Steel"), just as a folder export gives "Forms.Steel". Today the single-file export does not. Both exports also assume backslash path separators, so folder paths are not handled properly where another separator is used. Generated namespaces must be predictable, because other code refers to them.

In the single-file ProcessFile, RootDir is set to a DirectoryInfo built from the file name itself. RootDir.Parent is therefore the file's folder, not the folder above it. The namespace is built by removing RootDir.Parent.FullName plus a separator from the file's directory name. That string ends with the folder name but has no trailing separator, so it never matches. The namespace then falls back to the whole normalised absolute path. The fix is to take the directory of the FileInfo as RootDir, the same way the folder export uses the chosen folder. Its Parent is then the level above, and for Column.cls the prefix strip leaves only "Steel". I prefer this to special-casing the namespace in the single-file path, because the shared per-file ProcessFile can stay unchanged.

Separately, the namespace code hard-codes "\\" both when stripping the prefix and when turning folder levels into dots. The output file name is also built by appending "\\EnterpriseArchitect.cs" to TB_Folder.Text. I'll use Path.DirectorySeparatorChar and Path.Combine instead. Path.Combine also copes with a folder text that already ends in a separator. NormName still runs before the separator becomes '.', so dots in folder names don't add levels; I'll reword the comment so it no longer names the backslash. Tests should pin down three things. A single file in Forms/Steel gets "namespace Steel {". A folder export of Forms gives "namespace Forms.Steel {". EnterpriseArchitect.cs lands inside the chosen folder.